The V9 controller code needs tidying. It carries using directives it no longer needs. A failed file upload is logged without saying which device it came from. The device-type write does not retry the way the keypad writes beside it do. The commit after the keypad writes relies on an implicit default. I want upload errors tied to their device, these writes made consistently robust, and the commit behaviour stated explicitly. It should all still build cleanly with the related controller files.

Right now the catch block around the file upload calls Log with only the Message.Error type, the message and the "FileUpload" category. With several devices attached, that entry can't be traced to one. Other log calls in these controllers pass this.DeviceId, so I'll pass DeviceId here too. The keypad setup writes the model and changed flags with MemoryPacketWrite and NumInternalRetries, then calls a bare Commit(). The device-type setter instead writes with only table, address and data, so it doesn't use the internal retry count that its neighbours use. I'll pass NumInternalRetries there so a transient link error on that single byte is retried the same way. Since MemoryPacketWrite and MemoryPacketRead are getting atr = 0 as a default alongside this, the four-argument form resolves cleanly. For the keypad commit I'll write Commit(false) explicitly. I still need to read the Commit signature to confirm what false selects and that it suits a keypad change.

The unused usings can go: FentevoSDKV9.Helpers, Fentevo.FentevoLib, Fentevo.FentevoLib.Definitions and PelmeRiaDefinitions. I'll keep Fentevo.FentevoLib.Utils and FentevoSDKV9. The main risk is a type that silently depends on a removed namespace, so a full build across the partial class files is the check. A test should force an upload failure and assert that the logged entry carries the device id. It should also make the first device-type write fail and show that it is retried.